The progress bars and labels on the ten-port form do not update reliably while copy and verify jobs run. The verify progress handlers for copy ports 6 to 10 and verify ports 1 to 10, and the port-1 refresh handler, are raised from background work and touch form controls directly. Because each handler starts with On Error Resume Next, a failed control update is skipped silently, leaving bars and labels stale with no sign of a problem. Every one of these handlers should update the form correctly no matter which thread raises the event.

Each img_verify_response1 handler here, calc6 to calc10 and calcV1 to calcV10, does the same thing. It scales ist and soll when soll is above 2147483640, sets a ProgressBar's Maximum and Value, writes a Label, and updates per-port totals. calcV1_refresh_1 stores status_ into status(1). None of these handlers checks which thread it is on. The calc and calcV objects are datacopyN and dataveryN instances that probably raise their events from worker threads. In that case every control access is a cross-thread call, and the leading On Error Resume Next swallows any resulting InvalidOperationException. The handler keeps going and the UI just stops moving, which is exactly the silent failure being reported.

My fix is a single guard as the first statement of each handler. If InvokeRequired is true, the handler calls Invoke with a new delegate of the event's own handler type, for example datacopy6.img_verify_response1EventHandler or datavery1.refresh_1EventHandler. That delegate points back at the same method and receives the same arguments, and the handler then exits. On the UI thread, InvokeRequired is false and the body runs as it does today. The guard comes before On Error Resume Next, so any exception from Invoke itself is not swallowed. That matters when the form is closing: if Invoke throws ObjectDisposedException on the worker, I want that to show rather than be hidden.

I choose Invoke over BeginInvoke on purpose. Invoke blocks the worker until the UI has applied the update, which keeps updates in order and keeps the shared totals and the status array consistent with what the worker believes it reported. I am also not turning off cross-thread checking globally, because that would only hide the symptom. Wrapping each individual control assignment in its own marshalled call would spread the fix across dozens of lines. Re-entering the whole handler keeps the existing logic untouched.

One handler needs a closer look. calcV1_img_verify_response1 declares rate As Long, while the other handlers use Integer. Handles accepts that through relaxed delegate conversion, but Invoke checks argument types against the delegate's parameters, so passing a Long where the event delegate expects an Integer could fail at run time. I should confirm how datavery1 declares the event and, if needed, change the parameter to match. Blocking Invoke can also deadlock if the UI thread ever waits synchronously on a worker, so I need to check that nothing joins or waits on these jobs from the UI. Before the window handle exists, InvokeRequired returns false, which is probably fine because jobs only start after the form is shown.

The same guard is also needed in the matching handlers on Form1 and in the refresh_22 handlers of both forms, so the pattern is the same everywhere. Any other handlers for events from datacopyN or dataveryN on either form still need checking, so that none are missed.

A test should raise each event from a background thread and assert that the correct ProgressBar and Label reflect the values passed, with no cross-thread exception. It should also confirm that status(1) is set by calcV1_refresh_1. A second case should raise the events on the UI thread and confirm the handler runs directly and produces the same results. For calcV1, the test should pin down that a call marshalled from a worker thread actually arrives with the rate value intact.